Several shared enumerations lack values that calling code needs. A zero-initialised mapping log result has no named meaning, so "nothing went wrong" cannot be expressed or checked by name. The update-type enumeration has no general "update" kind beside insert, remove, load and modify. The licence-type enumeration has no entry for device licences, which need the fixed numeric value 4. Please add these so callers can name each case directly instead of using raw numbers or overloading existing members. Existing members' numeric values must not shift.

In MappngLog, SlavetoSlaveMapping is pinned to 1 and MapRowDoesnotExists to 2. The later members such as NodeDoenotExists continue implicitly from there. The doc comment states this on purpose: a default-initialised value of 0 maps to no member. Code that wants to report or test for "no failure" has nothing to compare against. I'll add Success=0 at the top and rewrite the summary so it says a zeroed log reads as Success and the failure reasons start at 1. Because every existing member keeps its value, stored or serialised results stay valid. I prefer this over renumbering or a nullable wrapper, which would break consumers that already rely on the numbers.

UpdateType gets a new UPDATE member appended after MODIFY, so INSERT through MODIFY keep their implicit values. LicenseType gets DEVICE, and I'll pin it explicitly to 4 rather than let it fall to 2. The value 4 probably has to line up with a numeric code used elsewhere, perhaps alongside InstallLicenseType, where DeviceLicense also sits at position 4. I'll confirm that before relying on it. Import and Install stay at 0 and 1.

Other files need to use these values. Switch statements over UpdateType or MappngLog may need cases for UPDATE and Success. Any code that treated a zero MappngLog as an error, or that casts integers into LicenseType, still needs a look. Tests should pin the numbers: default(MappngLog) equals Success, and the failure reasons keep 1, 2 and 3 onward. LicenseType.DEVICE casts to 4, and the existing UpdateType and LicenseType members keep their current values.